When a user transfers old data and agrees to back up the current data first, cancelling the backup save dialog does not stop the transfer. It carries on as if the backup had been made, so current data can be removed with no backup. Cancelling should stop the transfer and leave the current data untouched.

The backup routine builds a ZipFile and saves it only when sfd.ShowDialog returns OK. When the dialog is cancelled, it skips that block and falls through to return true, so the caller treats the backup as done and goes ahead with the transfer. I'll add an else branch that returns false, which the caller probably already handles as "stop", the same way it does for the existing add and save error paths. While in here, I'll wrap the ZipFile in a using block so it is disposed on every exit, including the early returns.

To test this, the Dialogs helper's Save needs to press Cancel when given null. A new test then presses btnAdd, browses to the old data, answers Yes, saves the old backup, and cancels the current backup. It checks that the data folder still holds only Characters/Current.xml: nothing removed and nothing copied.